After confirming the popup that restarts the game, objects in the old scene that are being disabled ask for a manager and get null, because the old one is destroyed and the new one has not woken yet. This logs errors. Managers should stay reachable across that gap.

Get<T> first checks the cache. The cached entry is probably rejected once Unity has destroyed it. It then searches the Managers object and its children, and after that the whole scene. When nothing turns up it returns found, which is null. During a restart there is a stretch where the old manager is destroyed but the new scene's managers have not run Awake. Old objects being disabled in that stretch call into managers and hit null. I could have callers guard against null, but there are many of them. Unity itself would let a reference they had kept keep answering.

So when the search fails I fall back to the cached, destroyed instance with found ?? (T)cached. The fallback only works if the failed search gives a real C# null rather than a destroyed-but-non-null object. That needs checking. If the type was never cached, the result is still null. A new manager found later replaces the cache entry as before. The test should confirm the popup, wait until IntroCutsceneController is live, and assert that Errors is empty.